The Maingame code is hard to read in places. Block types are often written as bare numbers, such as a type compared against 13 in the energy-collection check, when the block-type enum already names them. A local variable holding a block's RobMultiple is called blockId, which suggests an index, not a multiplier. The text-bullet calls wrap their duration in a needless cast, (float)(80). I want this part of Maingame to read clearly and match the tidying in the other Maingame files, with game behaviour, bullet text and record playback left exactly as they are.

In this part of Maingame, every place that adds a TextBullet passes its duration as (float)(80). That covers the reset notice, the "bullets cleared" notice, the recording-full warning, and the playback cases for reset, loadBoard, nextDay, storyScript and skillInOrder. The cast compiles to the same value as the float literal 80f, so writing 80f changes nothing at runtime. It only removes noise from lines that are already long. I am leaving the strings, the getBulletTextRect arguments and the black colour as they are.

The real readability problem is in the energy-ball start logic. For each flow start column, the code checks the block in row 0 when k is 1, or row 8 when k is 2. If that block's type is above 0 and at most (int)BlockInfo.blockType.purify, or equals 13, the energy multiple for the current weather is added to resourceCollected. The other branches already use named types, fire for k 1 and water for k 2. A bare 13 next to those reads as arbitrary. I mean to express it as (int)BlockInfo.blockType.friend. Before I commit to that, I have to confirm in the enum that friend really is 13. If it is not, the rewrite silently changes which blocks feed resources, and this is precisely the kind of mistake a "no behaviour change" cleanup must not make. The comment "资助类" (funding type) and the sibling rewrite elsewhere, where 8 becomes rock and 5 becomes purify, suggest friend is the right name, but the enum is what decides it.

I considered an alternative the code hints at: pulling the repeated GameStatus.hasBlock[row, GameStatus.flowStartCol[i - 1] - 1] lookup into a local variable, or putting the whole condition into a helper. That would shorten the condition a lot. It would also change the evaluation structure of a dense boolean expression whose && and || precedence matters. The present form relies on && binding tighter than ||, so the k checks group correctly. I would rather keep the expression's shape exactly and swap only the literal, so any reviewer can confirm equivalence at a glance.

In the fire and water branches, the local is named blockId but holds blockList[getBlockId(...) - 1].RobMultiple, and it then multiplies the energy multiple that is subtracted from resourceCollected. The name robMultiple says what the value is. The getBlockId call that really does produce an index stays as it is. Because each branch declares its local in its own else-if block, renaming them does not create any clash.

The other Maingame partial files are getting the same treatment. The weather checks use Type > BlockInfo.blockType.purify instead of > 5, hasDideded becomes hasDivided, isToGameover becomes isRecordStepLost, and theyOffset becomes yOffset. This file should follow the same convention so the partial class stays consistent. The comparisons against purify that already use the enum stay unchanged here.

A test should pin down that behaviour is identical. With a block of each type placed in row 0 and row 8 at a flow start column, resourceCollected should change exactly as before after energy start: an increase for types 1 through purify and for friend, and a decrease scaled by RobMultiple for fire in row 0 and water in row 8. Replaying an existing recording should produce the same bullets, with the same 80-unit duration, and the same end state. An assertion that (int)BlockInfo.blockType.friend == 13 would guard the substitution directly.